The DOL make code still down-casts target info to VELVOTROInfo and blocks to IExpandoAttributeAccess before handing them to MakeSelection, BlockCompileSupport.CanCompile and MakeUtilities.IsS7ObjectProtectedOutOfDate. These casts hard-wire one concrete type and throw for other implementations. The calls should work with whatever target info or block they receive, without the explicit casts.

Today the constructor passes `(VELVOTROInfo)targetInfo` into MakeSelection. The compile check does the same with the ITargetInfoContainer it gets from IecplUtilities.GetTargetInfo before calling BlockCompileSupport.CanCompile. The memory-offset handling casts `block` to IExpandoAttributeAccess before calling IsS7ObjectProtectedOutOfDate. These call sites now seem to accept the broader types directly, probably because the MakeSelection constructor, CanCompile and IsS7ObjectProtectedOutOfDate signatures were widened. So I can drop the casts and pass the values as they are. A target info container that is not a VELVOTROInfo then no longer fails with an InvalidCastException. I prefer this to adding type checks or an adapter at each site.

I still need to confirm that each callee now takes a type the argument converts to implicitly, or the file won't compile. I also need to check that overload resolution doesn't silently pick a different overload. Behaviour for VELVOTROInfo inputs and ordinary blocks should stay the same: ResetOffsets still runs only when the protected check returns true. A test should cover compiling with a non-VELVOTROInfo target info, and the protected-out-of-date offset reset path.